When a saved layout or comparison is reloaded, the eighth player never has its video closed or reloaded. It keeps whatever it showed before, or stays empty, while the first seven update. All eight players should follow the list of videos so that every view stays consistent.

Right now both loops in this method run idx from 0 while idx < 7, so only seven entries of theListOfVideos are visited. The first loop closes players whose file differs by case-insensitive name or whose slot is empty. The second loads every entry with a non-empty VideoFilename. The eighth entry is never read, so the eighth player is neither closed nor loaded, even though the list holds one entry per player. The fix is to make both loops cover all eight players. Changing only one of them would leave closing and loading out of step.

The comment about list size has to change with the bound. The list must now hold eight entries, or ElementAt throws. The callers that build theListOfVideos probably produce eight entries already, but I still need to check that. A test should load a list whose eighth slot differs from what is currently shown and confirm that player 8 is closed and then reloaded. A second case should confirm that an empty eighth slot closes that player.